The barcode settings control no longer compiles. The ContentManagementControl.Action members it uses (Save, Cancel) now go by lowercase names in the shared presentation library. The toolbar should build again and behave as before: Save and Cancel are shown, Save stores the settings, Cancel reloads them.

Right now the constructor passes Action.Save | Action.Cancel to ViewButtons. It then hooks MenuButtonClicked with a lambda that calls Save() when e.clickedButton is Action.Save and Load() when it is Action.Cancel. The Action enum's members have been renamed to camelCase (save, cancel, refresh, and createNew in place of New). Every reference to the old names is now a compile error. The fix is to switch this control to the new names without touching the logic. Adding aliases for the old names in the enum would keep two spellings alive for the same flags, so I would rather follow the new naming everywhere.

The same rename runs through every consumer of ContentManagementControl: the settings control, the data-sync config forms, import, the web-service configuration (which also uses refresh), the synonym editor, and the line-item editor (which uses createNew, copy and delete). Other files probably need a look too. I assume the flag values stay the same, so the set of buttons shown does not change, though that is worth confirming. A test should check that only the save and cancel buttons appear, that clicking save calls Save(), and that clicking cancel calls Load().